A crown tree that appears after the game has already loaded does not keep its saved state. Its growth and expiration fall back to defaults, so harvests and countdowns are wrong after a restart. The tree should come back exactly as it was saved, whenever it is created.

Right now `CrownTree.Awake` calls `RegisterComponentForUserBlob(this)` as its very first step. Only after that does it read the `SVDataScript`, reset `_expirationMonitor` to null and run `CheckExpiration()` on the default values. Registering probably restores the blob on the spot once the game has loaded. If so, `RestoreFromBlobData` runs before the rest of `Awake`, and the default setup then overwrites what was just restored. That would explain a tree placed after load forgetting its state. Before load, registration presumably only queues the component, which is why the bug stays hidden in that case.

The smallest fix is to register last in `Awake`, after the defaults and the first `CheckExpiration()`. A restore then always lands on top of the default setup. I could instead guard each field in `RestoreFromBlobData`, or register in `Start`. The guards would be fragile, though. Deferring to `Start` leaves a frame where the tree shows default state. I'll update the comment to match the new order.

A test should plant a tree and give it a start time from an hour earlier. It should then restart the game, place the tree again, and check that a tap gives crowns and the harvests count down to a stump.